Many client source files in the CRM, bill payment, phone chooser and document modules carry using directives for namespaces they no longer reference. The clutter hides real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file in ValnoLia.Client.CRM.MainScreen imports ValnoLia.Client.CRM.CustomerAction, ValnoLia.Contract.Extensions.CustomerAction, ValnoLia.Windows.Forms.Helpers and ValnoLia.Windows.Forms. They probably survive from code that has since been removed, and nothing in the file appears to use them any longer. I am only deleting these directives. I am not reorganising or sorting the rest, so the change stays small and easy to review. The same cleanup runs across the other client files. In some of them, aliases such as EventSource, Resource and Service go too, once nothing refers to them.

The main risk is an extension method or an attribute type that resolves only through one of these namespaces, since such a use would not show up as an obvious type name. ValnoLia.Contract.Extensions.CustomerAction looks like it could hold extensions, so it still needs a check. The designer partial class may also depend on ValnoLia.Windows.Forms. The real test is that every project still compiles without new errors, and that this screen and the designer still open and behave as before.